Moons whose risk level reads "SAFE" get the S-tier percentage instead of the D-tier one, apparently because the label starts with "S". Safe and easy moons should always use the D setting, whatever their label starts with, so the per-risk settings behave as players expect.

Right now GetPercent checks the risk string's leading letters in order: SS, S, A, B, C, then D. Only after all of those does it check Contains("SAFE") or Contains("EASY"). So "SAFE" matches the StartsWith("S") check first and returns _s.Value, and the SAFE clause is never reached for it. "EASY" only works because no earlier prefix check catches the letter E. Any label that contains EASY but starts with S, A, B or C would also be sent to the wrong tier.

The simplest fix is to move the SAFE/EASY containment check to the top of the method so it wins over every prefix check. The D prefix check stays on its own lower down. The ordinal comparisons and the _unknown fallback stay as they are. Reordering is better than adding exclusions to the S check, because it fixes every prefix at once.

A test should pin down that "SAFE" and "EASY" resolve to the D setting, and that "S", "SS" and "D+" still map to their own tiers.